The sea passage report view model cannot reach several fields that the SeaPassageReportDetails contract now carries. These are the template name, description and id, the event verification status, the position list id, the noon-incomplete flag, and the remaining-on-board and charter-requirement-loaded figures for FO, GO and DO. Because the view model does not surface them, screens cannot bind to them, edits do not reach the entity, and the record never becomes dirty. The view model should expose each of these contract fields with the same get, set, notify and dirty-tracking behaviour as its existing properties.

Today this view model base wraps a SeaPassageReportDetails entity and exposes its fields as pass-through properties. Each getter returns the entity's value, or the type's default when Entity is null. Each setter writes to the entity only if the value actually differs, then raises a change notification through the lambda form of RaisePropertyChanged and calls AddConditionalIsDirty. Its region of properties ends just before #endregion. The contract class now also declares TemplateName, PlkIdEventVerificationStatus, TemplateDescription, TemplateId, PositionListId, IsNoonIncomplete, FOROB, FoCharterRequirementLoaded, GOROB, GoCharterRequirementLoaded, DOROB and DoCharterRequirementLoaded, and the view model does not expose any of them. A view bound to these names would silently fail to bind, and nothing would mark the report dirty when they change.

The fix follows the pattern already in the file. I add one property per new contract field, with a matching name and type, inside the existing region just before #endregion. I keep the XML doc comment that points via see cref to the contract member. Keeping the names identical to the contract matters, because bindings and any code that maps between view model and entity probably rely on matching names. Several other view model bases in the same framework are getting the same kind of additions for their own contracts, so consistency across them is worth more than any cleverness here.

I considered exposing the Entity itself and binding through it, or writing a generic helper to cut the repetition. Binding through Entity would skip change notification and dirty tracking, because the contract type is a plain auto-property class. A helper would make these twelve properties look different from every other property in the file and in its sibling view models. The repetitive form is the house convention, so I stay with it.

On edge cases, when Entity is null the getters must return default(string), default(bool) or default(float?), and the setters must do nothing, with no notification and no dirty flag. The Equals check on the float? properties compares boxed nullables. Null against null counts as equal and null against a value does not, which is what I want. Float equality is exact, so a setter receiving a value that round-trips to the same float does not mark the entity dirty. IsNoonIncomplete is a non-nullable bool, unlike several bool? properties elsewhere, so its default is false and I must not quietly turn it into bool?.

Beyond this file, the contract already carries the fields. Whatever fills SeaPassageReportDetails from the data layer, and any views that want to show these values, still need a look to confirm they populate and bind the new members. The derived view models probably need nothing, since they inherit the properties.

A test should construct the view model with an entity and check several things. Each new getter should reflect the entity value. Setting a different value should update the entity, raise PropertyChanged with the exact property name, and mark the view model dirty. Setting an equal value, including null to null for the float? fields, should raise nothing. A null Entity should yield defaults and ignore sets without throwing.